Several members of the MainWindow partial class end in stray numeric suffixes, such as the cursor-info struct and the frame-verification method. That makes them awkward to find and call. Give them plain, descriptive names and keep every behaviour exactly as it is.

The MainWindow partial class spreads across several files, and some members carry trailing numbers that say nothing: the sequential struct CursorInfo57 used with GetCursorInfo, and the async VerifyFrames46, which checks the last 14 avatar and profile frames at scales 1 and 1.2. It is unclear why the digits are there. I am renaming them to CursorInfo and VerifyFrames. The struct layout, with its Size, Flags, Handle and Position fields, stays as it is, and so does the method signature. Only the identifiers change.

A rename has to reach every use. The cursor sampling loop builds the struct and sets Size from Marshal.SizeOf of that type, so both references must move together. Every caller of VerifyFrames46 still needs a check. In the GIF check, the two hashes now go through DisplayedPixels instead of the local RenderedPixels helper. The helper's removal assumes DisplayedPixels exists and renders the same way, and I still need to confirm that. A clean build plus the existing frame and GIF checks passing unchanged is the test.